Two things are wrong with the Unity Ads rewarded video today. Skipping the video still pays out the reward, as if it had been watched to the end. Players should earn the reward only for a finished video, and a skip should cancel just as a failed show does. The SDK is also initialized with the Google Play game ID on every platform, iOS included, so iOS builds report under the wrong store. Each platform should use its own store ID.

Right now Prepare calls Advertisement.Initialize with google_play_store_id no matter which platform is running, even though the class also holds apple_app_store_id. I'll check Application.platform against RuntimePlatform.IPhonePlayer and pass the Apple ID on iOS and the Google Play ID everywhere else. That keeps the editor and Android working as they do now. In the show-result handler, the Skipped case is a copy of Finished: it clears the loaded flag through RewardVideoAdLoaded(UnityAds, false) and then calls AdManager.Instance.RewardTrigger. That is why a skip pays out.

The fix for the skip is to call CancelTrigger in that case and keep the flag clearing, so it behaves like Failed. I'd rather not fold Skipped into the Failed branch, because the separate log line is useful. The comments need updating: the summary on ShowImageAd says finishing or skipping fires RewardTrigger, and the note above Failed says only a failed show cancels. Both become untrue. ShowImageAd shares this handler, so a skipped image ad now cancels as well, which is probably what we want. A test should force the next show to be skipped and then check that lobby input comes back, the gem count stays at zero and no ad watch is recorded.